On Mono, a button whose text line is taller than the button's height minus 4 pixels on each side shows no text at all. For example, a 23-pixel button in Verdana 9.75, where DejaVu Sans is substituted, comes out blank. Forms built on Snow should show such buttons tall enough for their text. Buttons that are already tall enough should keep their size.

Mono draws a button's text within its bounds less 4 pixels a side, and it draws none of it when the measured line doesn't fit. So a button sized for Windows metrics, such as 23 pixels in Verdana 9.75, renders empty once DejaVu Sans replaces Verdana. I'll handle this in Snow when the form loads. An OnLoad override walks Controls recursively, because buttons often sit inside panels. Each Button's Height becomes the larger of its current height and TextRenderer.MeasureText(Text, Font).Height + 8. Using the larger value means the fix never shrinks a button. Doing the walk at load, rather than on each control add, keeps it in one place after the layout is built. Buttons added after load aren't covered by this, which probably needs a look later.

The test should build a Snow with Verdana 9.75 and put a 12-pixel button and a 40-pixel button inside a filled panel, so the nested walk gets exercised. After Show, it should check that the low button grew to the measured line plus 8 and the tall one stayed at 40.